When a copied follow buy stays open at the brokerage, its driver is not written to the saved order-to-driver map at the moment the brokerage accepts it. After a restart, that open order cannot be tied back to the driver it followed. Once the order is accepted, the link should be persisted.

The driver-to-order mapping file is probably only written at certain moments. An open follow buy can sit unfilled for a long time. If the save only happens on a fill or on some other event, the mapping for that pending order can be missing from disk. I plan to hook the SC0 acceptance event in the Xing follow setup. When the packet is for the OBVORO account and OBVORO.GetDriver returns a driver for that 주문번호, I call CopyTxt.WriteTxt_NoneDriverMap. I wrap the write in a try so a file problem cannot break order handling. Hooking into SC0 is better than writing at send time, because the order number only exists once the brokerage accepts the order.

The test needs an order that stays open, so it buys 10 % under the price: NRATIO_A is -10 and the ranking line's price is 71000. It waits until the account has CntNone == 1. It then checks that none_driver.txt contains a line made of that order's 주문번호 and "|A".